A PvP challenge round is currently raced alone: the first player's time reaches the server, but the run itself is not sent, and the opponent later races an empty track with nothing to beat. Challenges should work like highscore races. The first player's time and run should both be sent. When the opponent has already raced the round, the other player should race against that run. The result screen should then show who won, by name, and lead on to collecting and back to track selection. Without this, a challenge barely feels like a duel.

Today `ChallengeController.PlayChallenge` always calls `GameSystem.StartLevel` in Challenge mode on the seed's random track, with no opponent. When the level finishes, `Update` sends only `logicSystem.playerTime` through `challengeManager.PlayChallenge(challengeId, time, ...)`, and that method posts "playchallenge" with the id and time and nothing else. The run is never uploaded, so there is nothing to race against. Because the client never asks whether the opponent has raced the round, it never uses their run either. The current test reflects this. It forces `playerTime` to 42 and sets `levelFinished`, then only checks that Anna becomes WaitingForOpponent and Bert stays Invited.

The game already uploads and downloads runs for highscores, so I want to reuse that path rather than build a separate one. On the sending side, `PlayChallenge` takes a `byte[] run`. If the "playchallenge" answer carries an "uploadUrl", the run goes there as a blob, the way a highscore run does. If there is no such URL, success is reported straight away. The private `Send` gets an optional blob that it passes to `requestHandler.SendRequest`. On the racing side, a challenge whose `opponentRaced` is set goes through a `ReplayDownloader` instead. It is built from TurboNet's game, version, platform and user, and given a `Profile` for the opponent, so the ghost carries the opponent's name. Since the downloader needs polling, `Update` polls it next to the login flow. When the player finishes, the run is read from `gameSystem.recordedReplayPath`. That path probably needs a check that a replay is always recorded in Challenge mode, because `File.ReadAllBytes` would throw otherwise.

I see a few edge cases. The first racer of a round must still start a plain level, which is what `!challenge.opponentRaced` keeps. A server that sends no "uploadUrl" must not break play. The resent closure in `LoggedIn` has to carry the run as well as the time. The reward collection and menu flow after the race should stay the same.

The test should exercise the whole round end to end instead of faking a finish. Anna connects and sends a time of 20 along with a minimal saved `Replay` whose `opponentFinishTime` is 20. The test waits until that is sent, then switches to Bert with `useAutoThrottle` on and opens PVPTrackSelect. It waits for the single invited challenge and clicks Track0. It then waits until the `GameSystem` has an opponent and the level is loaded, which proves the download path ran. Bert then races to the end, bounded at 1500 frames.

Next, the test pins down the result screen. RaceResultVS must say YOULOST, since Bert is expected to be slower than Anna's 20, and `lblTheirName` must read "Anna". Clicking Next must open PVPCollect, and its Continue button must return to PVPTrackSelect. That covers the new behaviour and the unchanged menu chain in a single round. I'll rename the test to say that a round races the opponent's run.